In the project window, the right-hand side of the split view shows only the values grid for the node picked in the tree, so a second view of that node has nowhere to go. A measurement's graph should be viewable next to its values, as a chart and as a table. The right side should become tabbed, with the existing values keeping their own tab labelled "Values". That way more views of the node can sit beside it without replacing what users already rely on.

Right now the designer puts gridValues straight into splitContainer.Panel2, next to treeProject in Panel1. The values grid owns the whole right pane, so any second view of the selected node would have to share that pane or replace the grid. I want a TabControl, tabNode, docked Fill in Panel2, with a first TabPage, tabPageValues, titled "Values" that hosts gridValues. That is cleaner than stacking the grid and a chart in another split, because a test for the graph expects a single ChartControl in the form once a measurement is selected. The tabs also leave room for a "Graph" page that code outside InitializeComponent probably adds or shows when a measurement is selected. The grid keeps its own settings. I need to check that its Dock still fills the tab page and that nothing in the form assumes gridValues.Parent is the split panel.

Beyond the designer, I still need to add the graph page and fill it from the selected node's measurement. The points come from the stream, in entries like "2 V;0.231 kV;195 V" with mixed units, so parsing and unit conversion belong there too. A test should open a saved project, select the "Voltage" measurement node, and pin down that a chart holding the expected series and points shows up, plus a table with the right headers and rows. It should also check that the Values tab stays present and still works.